Converting a sales delivery note into a simplified invoice (ticket) does not work. Asking for it with a series and number only throws "not implemented". The user needs the note turned into a ticket that is not yet saved, so it can be reviewed and then saved. The ticket should carry the note's header data, its lines with the warehouse and lot, its VAT breakdown and its payment method. It must also point back to the note, so that saving the ticket replaces that note instead of leaving a duplicate document behind.

Today TransformaAlbaranEnTicket throws NotImplementedException, and its summary says no numbering or series rule is known. The reverse operation already exists: Facturas_simpl_cabeceraRepository.generateAlbaranFromFacturaSimpl builds a note from a ticket. That gives me the field correspondence. I don't need to invent a numbering rule. The ticket keeps the note's Serie and Numero and sets Aux_serie_albaran_editado and Aux_numero_albaran_editado to name the note. The ticket's save then probably assigns the real series and number and replaces the note, which is how an edited note is handled.

I return an unsaved Facturas_simpl_cabecera serialized in an ObjGlobal, not a saved document, because the caller (OperacionesEspeciales with TransformaAlbaranTicket) expects something it can deserialize and hand to the ticket screen. If the note doesn't exist, I return Estado false with a message naming serie/numero. Any exception also comes back as Estado false, carrying the message, the inner message and the exception, in line with the other methods.

The header I map by hand because the names differ between the two types: Codigo_cliente becomes Fk_cliente, Divisa becomes Fk_divisa, the representatives become Fk_representante1 through Fk_representante5, and Tarifa_iva_incluido becomes Iva_incluido. Terminal is nullable on the note, so it defaults to 0. Lines and VAT rows share most names, so I use Mapster's Adapt with Aplicacion.MapsterConfigClass.MC_Olds. After that I give each row a new Guid and set Fk_codigo_iva from Codigo_iva. Reusing the note's ids would collide once the ticket is saved.

The lot is the awkward part. A ticket line holds a single Fk_almacen and Lote, while a note line can have several Alb_venta_lineas_lotes rows. I load every lot row for the note in one query and filter them per line by fk_Id_linea. When a line has exactly one lot, I copy its warehouse and lot. When it has none or several, I leave both null and let the ticket's save choose. Picking the first lot would silently lose quantities. Lines are ordered by Linea so the ticket keeps the note's order. The note has a single Forma_pago. If it is set, I add one payment row for Total_factura, falling back to 0 when the total is null. If it isn't set, I add none.

The method needs a Mapster using. The test helper FilaDe has to become internal so the service test can feed entity rows for Alb_venta, its lines, lots and VAT rows. The stub for V_DocLinEstados answers false. I'm not sure why that query runs, possibly from something in the ticket pipeline, so it needs a look.

The test should call OperacionesEspeciales with TransformaAlbaranTicket and a SerieNumero for "A"/7, then deserialize a FactSimplDto. It should check that the header carries series, number, customer, Iva_incluido and total. The Aux fields must name the note. The single line must get the lone lot's warehouse and lot. It should also cover the VAT row and the payment row.